A freshly constructed AutoDeleteHelper silently does nothing: after it is started, deletion work is skipped until the caller separately clears the busy state, which is easy to miss. It should start doing its cleanup immediately. Moving an expired file onto an existing file at the destination should still replace that file.

Right now isBusy is initialised to true, and the doc comment says DeleteWork does nothing until SetBusy(false) is called. Any caller that only configures DeleteOptions and starts the helper gets a timer that fires and returns without touching any files. That is a trap rather than a safety feature. I'll default isBusy to false and reword the comment to say only that DeleteWork does nothing while busy. SetBusy stays available for callers that want to pause cleanup.

In the move branch, File.Move(src, dst, true) relies on the overwrite overload. That overload is probably not available on every framework this library builds for, so I'll check File.Exists on the destination, delete it if present, and then call the two-argument File.Move. There is a small window between the delete and the move, which is acceptable for a cleanup job.

A test should start a helper without calling SetBusy and confirm that old files get deleted or moved. It should also place a file at the move destination beforehand and check that the moved file replaces it.